Exporting or listing project info fails when a drawing's alignments sit on a locked layer. The code only reads the alignments' Welmeno property sets, but it still needs write access, which a locked layer refuses. These reads should also work on locked layers. Separately, two projects that share a name but differ in description or creator should each keep their own phases.

GetExtentedProperties takes the caller's transaction and opens the alignment with OpenMode.ForWrite. It does the same for each PropertySet returned by PropertyDataServices.GetPropertySets and for each PropertySetDefinition. It then only compares pSetDef.Name with propSetDefName and reads values. A locked layer refuses only writing, so asking for write access on an alignment there fails, even though nothing is ever written. The fix is to open all three objects ForRead. I also update the comment so it says reads on locked layers work. I could instead unlock the layer for a moment or upgrade the open only when needed, but neither makes sense for a read-only path. The method still returns a fresh WelmeNoObjectProjectInfo with no values when an alignment has no matching set.

KilometerAlignmentExtendedData has the same write-open pattern and needs the same change. ProjectInfo checks for an existing project by name, description and creator, but then fetches it by name alone. So phases can attach to the wrong project that happens to share the name. That lookup should use the same three-way condition. A test should put alignments of two same-named projects on a locked layer zero. It should then check that the export returns all of them and that each project gets only its own phases, with phase 0 left out.